The legion-city screen and some animated UI bits call on two small helper behaviours that do not exist yet. Building prefabs need a highlight that starts hidden, appears while the pointer is over the building and disappears when the pointer leaves. Some sprites need to loop through an explicit list of sprite names at a set frame rate and be restartable from the first frame. Until both are present the windows that reference them cannot find them, and those buildings and animations do not behave.

This file already gathers small MonoBehaviours that windows look up on their prefabs, such as MajorPostManHandle and MajorNPCDrawPath, which only hold references and a little state. Both new pieces fit that pattern, so I add them here rather than in a new file. MajorShowSelected keeps a `selected` GameObject. When that field is not assigned in the inspector, InitMy looks for the child named "Selected" and then hides it. CheckMouseEnter and CheckMouseExit only toggle SetActive. The code that calls them, probably a raycast or collider check somewhere else (UI3DButton.GetRayModel now has a default distance, which may be related), still needs a look so I can be sure the calls are paired. Every method checks for null, so a building with no "Selected" child does nothing instead of throwing.

I write UISpriteAnimationEx myself rather than reuse NGUI's UISpriteAnimation, because that one picks frames by a name prefix. Here the frames are an explicit ordered list, mSpriteNames, so the order is not left to sorting. Update adds up deltaTime and moves forward one frame per 1/framesPerSecond. It uses a while loop so that a long frame catches up, and the index wraps with modulo so the animation loops. It returns early when framesPerSecond is zero or less or when the list is empty, which also keeps it from dividing by zero. Reset sets the index and the accumulated time back to zero and shows the first name, and it skips that when there is no UISprite or no names. Update, though, calls GetComponent<UISprite>() without a null check. I need System.Collections.Generic for List.

A test should check three things. InitMy should leave "Selected" inactive, and enter and exit should toggle it. At 10 fps, a 0.25 s step should move the animation two frames ahead, and the index should wrap at the end of the list. Reset should show the first frame again.